The print class for sales-management records is out of step with the names the shared printing code now uses for its print outcomes and date formats. The old outcome names include a misspelling (PRINT_DISABELD), and the date-format members are Japanese words, unlike the other enumerations. The sibling print classes for orders, invoices and the transfer list are moving to the new names at the same time. This class should do the same, so the project keeps building and the doc comment tells implementers the correct values to return. The printed output should not change.

Today `Print` starts with `RESULT.PRINT_DISABELD` and switches to `RESULT.PRINTED` only when `base.PrintExcelFile` succeeds for the collected `printList`. Its `<returns>` comment tells implementers to return those two values. The detail builder formats 受付日, 依頼納期 and 完了日 through `ConvDateTimeString` with `DATETIME_FORM.年月日`. It formats 売上月 with `DATETIME_FORM.年月`, and prints "－－－" when 売上年月 is null. The receipt number is zero-padded with `{0:D5}`.

The need comes from the shared print support, not from this class. The order, invoice and transfer-list printers are all switching at once. `RESULT` becomes `OK` / `NOT_PRINT`, `DATETIME_FORM` becomes `YYYY` / `YYYY_SHORT`, and in the transfer list `PRINT_MODE.IGNORE_PAGE_BREAK` becomes `RECORD`. So the enums themselves are probably being renamed in the base printing code, and every caller has to follow. I could keep the old members as obsolete aliases so this file compiles untouched. That would leave two names for the same value and keep the misspelling alive. The sibling classes are updating their call sites directly, so I'll do the same here and keep the rename a pure substitution.

The mapping is the part that matters. Every place that used the full-date form must become `YYYY`, and only the sales-month field, which used the year-month form, becomes `YYYY_SHORT`. Swapping them would quietly print a year-month value on the receipt and due dates, or a full date for the sales month. I still need to confirm in `ConvDateTimeString` that the new members carry the same format strings the old ones did. The null guards on 売上年月, the customer and requester fields stay as they are, as does the D5 padding. I'm not touching logic, only identifiers and the doc comment. The comment matters because it tells implementers of `Print` which values to return, and it should name `OK` and `NOT_PRINT`.

Beyond the three sibling printers, I need to search the whole project for any remaining `PRINTED`, `PRINT_DISABELD`, `年月日`, `年月` or `IGNORE_PAGE_BREAK` references. That includes callers that compare the returned `RESULT`, since those would break the same way. For tests, I'd pin down that `Print` returns `NOT_PRINT` when `PrintExcelFile` fails and `OK` when it succeeds. I'd also check that for a fixed `work_tbl`, the strings for 受付日, 依頼納期, 完了日 and 売上月 come out exactly as before, including "－－－" for a null 売上年月.